In the VariablesManager offline-decay code, the recomputed stat values are held in local variables named exactly like the class fields happiness, hunger, fitness and sleepiness. Because of this, the satiety and insomnia handling further down has to write "this.hunger" and "this.sleepiness" to reach the fields. A reader can easily confuse the freshly computed value with the stored field, and a future edit that drops "this." would quietly write to the local instead. The names should show clearly which is the computed value and which is the field, and game behaviour must stay exactly the same.

Right now this block logs the current stats and their drop values, then declares four locals, happiness, hunger, fitness and sleepiness. The first three are the current value minus its drop. Sleepiness goes down when lightON is 1; otherwise it goes up and UpdateExp(sleepinessDrop) runs. Each value is then range-checked. Happiness, hunger and fitness become 0 if they fall below 0 or rise above 100. Sleepiness becomes 0 below 0, and above 100 it becomes 0 with the light on or 100 with it off. The results go to SetHappinessValue, SetHungerValue, SetFitnessValue and SetSleepinessValue. After that come the SatietyActive and InsomniaActive branches, which write the class fields through this.hunger and this.sleepiness.

The trouble is shadowing. The locals carry the same names as the fields, and they are declared in a scope that also contains the satiety and insomnia branches. So a bare "hunger" or "sleepiness" there means the local, and the field can only be reached with "this.". That works today, but it is fragile. Anyone who tidies up the "this." prefix, or who adds a line that reads "hunger" expecting the field, gets a silent bug: the assignment updates a local that is never used again, and the field keeps its old value.

One fix is to keep the local names and add "this." everywhere the field is meant. That leaves the ambiguity in place and depends on people always remembering the prefix. I would rather rename the four locals to newHappiness, newHunger, newFitness and newSleepiness. The "new" prefix says what they are: the candidate values about to be passed to the setters. Once nothing shadows the fields, the satiety and insomnia code can use plain "hunger" and "sleepiness", and those names then really do mean the fields. I rename all four, not only the two that collide in the later branches, so the group reads consistently.

The rename has to reach every use: the declarations, both arms of the lightON branch, every bound check, and the four setter calls. If I miss one reference, it either fails to compile, which is fine, or, in the later branches, quietly binds to the field. That second case is the one to avoid. I also need to make sure no other local called newHunger or similar already exists in this method. The "this." removals are safe only because the rename comes first. No other code file changes, and the fields and setters keep their names.

Behaviour should not change at all. The arithmetic, the lightON choice, the UpdateExp call, the range checks and the order of the setter calls stay the same. The satiety and insomnia branches still assign 0, 100, or currentHungerSatiety / currentSleepinessInsomnia to the same fields as before, and call the same setters and finish methods.

For tests, I would pin down that after the offline update the hunger and sleepiness fields hold the values the satiety and insomnia branches set. For example, with satiety older than a day the hunger field should end up 0, and within satietyPeriod it should be 100. The same checks apply to insomnia and sleepiness. That test is what would catch a shadowing slip. I would also check that the decayed values reaching the setters match what the code produced before, for both light on and light off.